After leaving a race and returning to the garage, one purchase reward plays the reward sound and effects more than once. Destroyed menu screens keep reacting to purchase rewards. A completed purchase should trigger its reward response exactly once, however many scenes have been loaded.

Today GameMenusDirectorScript's Awake subscribes Rewarded to the static IAPDirector.Rewarded event on every scene load, and nothing ever unsubscribes. The comment there already says so. Because the event is static, the delegate keeps the destroyed director alive as a target. When a reward fires later, handlers from earlier scenes run alongside the current one. That stacks the reward sound, and probably touches dead UI objects too. GarageDirectorScript probably has the same problem, so both need the same fix.

The cleanest mirror of the Awake subscription is an OnDestroy that removes the same handler. A fresh delegate built from the same method on the same instance compares equal, so the removal works. Guarding the subscription with a flag wouldn't help, because each scene load creates a new instance. The test should go gameplay, back to garage, then a paid shop item, and assert the reward sound appears exactly once.